The job manager service cannot start under Mono on Linux or macOS, because it registers a console control handler through a Windows-only API. Its crash-restart log gathering also fails on case-sensitive file systems. It should start on those platforms and collect its log tails there too, so the service can run and be tested off Windows.

At startup the program keeps ConsoleCtrlCheck in a static delegate field and passes it to SetConsoleCtrlHandler every time. That is a P/Invoke into Kernel32, which only exists on Windows, so under Mono the call probably throws before any arguments are handled. I will make the call only when Environment.OSVersion.Platform is Win32NT. Off Windows the console events are simply not hooked. That is acceptable because shutdown can still come through standard input. I will still assign the delegate field on every platform, since that costs nothing.

The restart path lowercases each log file name into fileDetail so the "watchdog" check and the numbered-logfile regex can match regardless of case. It then passes that lowercased name to AppendFileTail, which fails to open the file on a case-sensitive file system. I will keep the lowercased name for matching and pass the original logfile path when reading.

A test should launch the executable under mono with a /JM_restart_ argument and check that the clients are served. It should then send "-1" on standard input, confirm the process exits, and confirm the output contains "AppendFileTail called".